On Mono, typing into a right-aligned text field goes wrong. Each keystroke rewrites the RTF, which adds a stray empty line and throws the caret to another position. The characters then land in the wrong place. Typed text must be stored exactly as typed, and the right alignment must stay.

Right now the alignment setter inserts its word after the index found plus 5 and writes the RTF back only when it has changed. That guard stops an unchanged RTF from picking up an extra line on Mono. The comment says an assignment that raises TextChanged lets EnsureTextAlignIsNotBroken find the inserted word. But the RTF Mono produces carries no alignment, so the insert changes it and the write-back happens on every typed key. Two things break on each write. Mono reads the closing \par as one more empty line, and assigning Rtf probably moves the caret, so the next character goes somewhere else.

Inside the changed branch I will save SelectionStart, write the RTF with its last "\par" removed, and restore the caret afterwards. I am deliberately not trying to stop the rewrite itself. Re-applying alignment is how the setting survives on Mono. If curRtf had no "\par" at all, LastIndexOf would return -1 and Remove would throw, so that case may still need a look. The test types into a right-aligned field and should check two things: the text reads "HalloXYZ 42", and the alignment stays Right.